Host CPU and memory sampling calls Windows-only native functions without checking the platform. On Linux or macOS these calls can fail at runtime. Metrics sampling should work on non-Windows hosts by falling back to default values instead of failing, so the service runs cross-platform.

Inside HostMetrics, SampleCpu calls GetSystemTimes directly and the memory sampler calls GlobalMemoryStatusEx directly. These are kernel32 P/Invokes. On a non-Windows host the native library cannot be resolved, so the first call probably throws a DllNotFoundException or EntryPointNotFoundException instead of returning false. The existing fallbacks only handle a false return: SampleCpu returns _lastCpuPercent, and the memory path reports a load of 0. So I put an OperatingSystem.IsWindows() check in front of each call. Because the check short-circuits, the P/Invoke is never reached on other platforms, and those platforms get the same fallback values a failed call would give. Using this check also tells the platform-compatibility analyzer that the calls are guarded.

A try/catch around the calls would also work, but it would throw and catch an exception on every sample, and it would hide real failures. One edge case is that on non-Windows the CPU value never changes from _lastCpuPercent, which is probably its initial value. The declarations of the P/Invokes, and any other callers of them, may still need a look. A test should check that, on a non-Windows runner, both samplers return the fallback values without throwing.